The actor skill manager no longer compiles. When it adds a skill, it holds the skill definition and the per-level data in variables of the old skill reference types. Those types no longer match what the skill table lookup returns or what the skill object constructor accepts. It should build against the current skill data types again, and adding a skill at a given level should behave exactly as it does now.

Two methods in WCGActorSkillMgr follow the same pattern. Under some condition they fall back to Actor.level for _skillLv. They then fetch the definition through skillMap.getRef(_skillId) and log "没有找到技能数据 id:" and return when it is null. Next they call getLevelInfo(_skillLv). When that returns a level entry, they build an ActorSkillObj from it. When it does not, they skip it silently. The locals are typed WCGSkillRefObj and WCGSkillLevelObj. ActorSkillObj's constructor now takes LANRARIASkillRefObj and LANRARIASkillLevelObj alongside a WCGActorSkillMgr, and skillMap.getRef probably returns the LANRARIA type as well. The fix is to retype the two locals in both methods. Switching to var would also compile, but the file consistently uses explicit types, so I keep that style.

Control flow stays the same: the null check with its log, the silent skip on a missing level, and the level fallback. The same rename has to reach every other caller of skillMap, bulletMap and sfxMap. These include the preload manager's effect gathering and the hero item and replay windows, and any remaining callers still need a look. A test should cover three cases. An unknown skill id logs the error and adds nothing. A level with no entry adds nothing and logs nothing. A valid id and level produce an ActorSkillObj carrying that level.